DialogFlowCore's public surface is hard to read and maintain because it still uses opaque names. The line owner type is `qd`, the message callback type is `yn`, the message log method is `llv`, and the choice field holding its option strings is `bap`. I want these given descriptive names that match the rest of the dialogue code, so callers and readers can tell what each parameter and member means. Behaviour must not change.

Today DialogFlowCore builds lines, messages and choices through members whose names say nothing. AddLine and AddLineFromSource take an owner typed `qd`. AddMessage takes an optional callback of type `yn`. The message entry is handed to `messageLog.llv`. AddChoice stores its string array in `choice.bap`. The sibling DialogFlow class is being moved to `DialogueCallback`, `ShowEntry` and `options` in the same way, and DialogView already exposes `ShowEntry(DialogEntry)`. So this class has to follow, or it stops compiling once the old names are gone. This is a pure rename. The owner type becomes `LineOwner`, the callback becomes `DialogueCallback`, the log call becomes `ShowEntry`, and the choice field becomes `options`. None of the logic around them changes: the `IsEnabled` check on the first option and the card added to the view stay exactly as they are.

I'm not adding alias members or wrappers under the old names. Keeping both would leave the confusing names in circulation, and a straight rename lets the compiler point out every caller. Other places that read `bap`, pass `yn` delegates, or implement `llv` still need a look and must be updated together. That includes the type declarations themselves and anything subscribing to the choice's selection event. A test should confirm that the project builds and that a message and a choice still display and respond as before.